When the program opens an SSH session to an Avatar device, it accepts whatever host key the device presents. It therefore cannot tell whether it is talking to the device it expects. Connections should be accepted only when the device's key matches a fingerprint given in the program's .config. A connection that is refused or fails should leave no half-open session behind, so later calls report failure and do not act on it.

Right now, both places in AvatarConnection that build WinSCP SessionOptions set GiveUpSecurityAndAcceptAnySshHostKey to true. One is the long-lived session in Connect, with a 30-minute timeout. The other is the short session with a 15-second timeout. I want the expected key to come from the program's .config, so I'll read ConfigurationManager.AppSettings in the constructor and keep it in a settable property. Then both option blocks can pass it as SshHostKeyFingerprint. Making it settable also lets a test supply a fingerprint that doesn't match. If the setting is missing, the value is null, and opening will probably throw. The existing catch then logs it and Connect returns false, which I prefer to silently falling back to accepting any key.

There's a second problem. When Open throws, the catch only logs and sets success to false. The session object is probably left assigned, so a later Connect or ExecuteCommand could treat it as live. I'll call Disconnect in that catch. A second AvatarConnection class elsewhere in the project has the same code and needs the same edits. The System.Configuration assembly reference and the appSettings entry in each .config still need a look. The test should connect to 127.0.0.1 with a fingerprint that doesn't match. It should check that Connect fails, that Connect still fails on a second call, and that ExecuteCommand returns false.